The shared UI and dictionary helpers are being made generic over the model type, and `AddOrUpdate` now names its first parameter `key` instead of `objectName`. The generic list control and the record forms still call these helpers the old way, so they no longer build or no longer bind cleanly. The list control's add, copy, edit, view and refresh paths need to open record forms and read the focused row Id for its own model type. The forms' default-value setup needs to keep working. Behaviour must stay exactly as it is today.

`BaseListControl<T>` opens record forms in four places: add, copy, edit, and view. Add passes only the form type, the service and options. Copy passes a fetched `recordCopy`. Edit and view pass the focused row. Each call goes through `UiExts.GetRecordForm` without a type argument. Refresh calls `GridVw.GetFocusedRowDataId()` so it can refocus the same record after `LoadDataAsync`. The helpers are becoming generic over the model. `GetFocusedRowDataId` takes no argument that mentions the model, so the compiler cannot infer a type for it, and the call must say `<T>`.

For `GetRecordForm`, the arguments that could carry the model type are `Options.CrudService` and, in four of the calls, a record. The add path passes neither a record nor anything else typed as the model. I am probably not safe relying on inference there, and overloads that differ only in whether a record is passed could make the result ambiguous. So I will write `GetRecordForm<T>` at every call site. The control's own type parameter is the right one, because `T` is already constrained to `BaseModel`, which fits the helper's constraint. I prefer this to adding non-generic wrapper overloads in `UiExts`. Wrappers would keep the old untyped path alive and hide the reason the change is being made.

Nothing else in these methods should move. That covers the `ViewForm == null` fallback to `EditForm`, the forced read-only step after the view form is created, the dialog-versus-non-dialog branch, and the early return when `CrudService` is null. The forms that set defaults use `AddOrUpdate(objectName: ...)` with a named argument. With the parameter renamed, those calls fail to compile, so in `TemplateRecordForm` and `ReportTemplateRecordForm` I switch the name to `key:`. The positional `IsActive` calls are unaffected. Other callers using the old named argument probably exist and still need a look.

A test should open each record-form path (add, copy, edit, view) from a list of a concrete model and check that the form is built for that model. It should check that the view path still comes out read-only. It should also check that refresh refocuses the same record Id. A default-values test should confirm that `Start` and `IsActive` still replace values supplied by the caller.